Some shop tests boot the game in-process and then reach into live singletons such as GUIManager, GameState and SceneManager. They check internals and even reset shared state between boots so that one run does not leak into the next. These tests are fragile and hard to trust. The test suite should not depend on those internals, so the tutorial staging check should no longer live among the shop tests.

TheTutorialOpensTheMenuStageByStage boots the game three times with different saved prefs. It reads Tutorial.MainMenuItems interactability, the shop's storeButton, GameState.GetInstance.isInTutorial and currentMission, and the active scene name. Between the first and second boot it has to set GameState.GetInstance.currentMission back to nothing by hand. That shows the singleton outlives a quit, so the test's result depends on leftover state and on ordering. It also calls GUIManager.Instance.ShowMapGui directly instead of going through the game. The related download and menu tests are moving the same way: away from poking Game, GameState and LevelManager in-process, and towards Play.RunIn with a saved prefs folder and assertions on screen output. I am taking this in-process tutorial test out of the shop tests rather than patching its state resets.

The test is the only user of SceneManager in this file, so the UnityEngine.SceneManagement using goes with it. UnityEngine, System and Linq stay because the remaining tests still use them. The staged behaviour it covered still matters, and whether it is already covered elsewhere needs a look. That covers a fresh player with only weapons open, the shop done leading straight to the training mission, and, once training is done, only the first item open until showing the map unlocks everything. If a replacement is written, it should start from saved prefs and check what the player can see, not the Tutorial component's fields.